If the CT host is started after the login window, or is restarted while the program runs, the login screen reports "無法連線主機" and silently drops messages to the host. The user has to close and reopen the program. Logging in and sending to the host should reconnect on their own, waiting briefly for the result, whenever the host becomes available.

Right now `Btn_Login_Click` and `SetHostSend` only check `GetCTHostConnectStatus`, which just returns `ConectStatus`. The connection is probably opened only once, in `CTLogin_Shown`. If that first attempt fails because the host is not up yet, or the socket later drops, nothing tries again. Login then fails with "無法連線主機", and `SetHostSend` skips `websocket.Send` without a word. I'll add a helper that returns at once when `ConectStatus` is already true. Otherwise it re-runs `CTLogin_Shown(Me, EventArgs.Empty)` to start the connection again, then pumps `Application.DoEvents` with short sleeps until one of three things happens: the status flips, the socket state becomes Closed, or three seconds pass. Reusing the existing shown handler keeps the connection setup in one place. I still need to confirm that calling it again is harmless, with no duplicate handlers or extra timers.

The wait is bounded, and a Closed state ends it early, so a missing host does not freeze the UI for long. DoEvents is needed because the open event probably gets marshalled back to the UI thread. Tests should cover a host that starts after the form is shown, so the login then succeeds; and no host at all, so the error appears within about three seconds.